When the battle's CP-war skill panel is destroyed by being unloaded or torn down, the link it set up between its loaded skill set and the global one is left in place. Any later skill lookup then keeps going through a dead panel's set. The link should always be cleared when the panel goes away, not only when the battle-end event fires.

Right now the cleanup method is spelled OnDestory. Unity calls a MonoBehaviour's cleanup only when it is named exactly OnDestroy, so it never runs that method. The only caller is BattleEND, which calls it by hand. So if the panel is destroyed without that event, for example by DestroyImmediate or an unload, SkillSetSource.global.skillset.depend stays pointing at the panel's set. Renaming the method to OnDestroy fixes this. Unity then runs it on destruction, BattleEND keeps calling it under the new name, and the comment that mentions it gets the same fix.

Clearing depend twice does no harm. When BattleEND calls the method by hand and Unity later calls it again on destruction, the second run sets depend to null again. The method also has a `null != this` guard, which probably covers the case where it runs during teardown. A test should destroy the panel's GameObject directly and then assert that the global skill set's depend is null.